When the gamut viewer is opened from the CMS resource screen, the profile or measurement file path and the log folder are passed to GamutViewer.exe on the command line without quotes. If a selected file, a comparison target, or the log folder sits under a path that contains spaces, the path breaks into several arguments. The viewer then gets the wrong file or log location. This happens in the single-profile view, in the two-profile comparison, and in the third launch mode. Every path passed to the viewer should arrive as one argument, whatever characters it contains.

The model builds a loadOptions string for GamutViewer.exe in three places. In each, a switch on the file type (valICC or valMes) builds a tag such as "/r1 <name> /f1 <path> /t1 0 /df1". The /t value is 0 for ICC and 1 for valMes. The comparison case also builds a second "/r2 … /f2 … /t2 … /df2" tag from CompareTargetFileType and _compareTargetFilePath. The string then ends with " /log " plus Logger.LogFolder. The resource name is already wrapped with CmsCommonUtils.SetDoubleQuotes. The file paths and the log folder are concatenated raw, and the comment above the first switch even notes that an unquoted path with spaces splits into separate arguments.

That is the whole cause. The process launcher and the viewer's own argument parsing split on whitespace, so "C:\My Profiles\x.icc" arrives as two tokens. After /f1 the viewer probably sees "C:\My" as the file, and the remainder becomes a stray argument that can throw off /t1 and /df1. The same happens to /log when the log folder sits under a user profile or Program Files path with spaces.

The fix is to wrap every path argument the same way the resource name is already wrapped. That means _selectedFilePath in all three methods and both branches, _compareTargetFilePath in both comparison branches, and Logger.LogFolder in all three loadOptions assignments. Reusing CmsCommonUtils.SetDoubleQuotes keeps quoting in one place and matches the existing style. I could have built an argument list with per-argument escaping, but that would mean reworking how loadOptions is passed to the process launcher. The launch code still needs a look to see how loadOptions reaches the process before I could change that. I also update the first switch's comment so its example shows the quoted path and says the path stays a single argument.

There are edge cases. A path that ends in a backslash, which is plausible for a log folder, would become "…\" under the usual Windows rules, where a backslash before the closing quote escapes it. I need to check whether Logger.LogFolder carries a trailing separator, and what SetDoubleQuotes does with that. A path that already holds a double quote cannot occur in Windows file names, so plain wrapping is fine there. Paths without spaces still work, because the quotes are simply stripped. This assumes the viewer already accepts quoted values for /f1, /f2 and /log, as it does for /r1 and /r2, which I take to mean it parses standard quoting. The comment before the comparison loadOptions points at a separate issue: a type defaulting to 0 matches neither case, so the tag stays as it was initialised. This change does not touch that.

Nothing outside this file has to change, since SetDoubleQuotes already exists and the viewer's switch names stay the same. I should search for any other place that builds GamutViewer arguments in the same way, so the behaviour is consistent.

A test should build the loadOptions for each of the three modes and both file types, using a selected path, a compare path and a log folder that all contain spaces. It should then assert that splitting with Windows command-line rules gives exactly one token after each of /f1, /f2 and /log, equal to the original path. It should also check that /t1 and /t2 still carry 0 for ICC and 1 for measurement files, that /do2 appears only in the single-profile case, and that a log folder with a trailing backslash still parses correctly.